Three problems in the registration form. First, when region option 266 is "1", the check-up end date is wrong for operations near month end: 31.01.2024 should end on 31.01.2025, and 29.02.2024 should end on 28.02.2025, but both come out earlier. Second, cancelling an export does not always give the lamination bag back to the count. Third, clearing a GP or SB discount percent zeroes the running total instead of restoring it as if at 100 percent. The check-up date, bag count and totals must all be correct.

The end-date formula adds a year, then a month, then subtracts the original day of month. That gives the right result for 15.03.2024 but breaks when the month after the year shift is shorter and AddMonths clamps. For 31.01.2024 it reaches 28.02.2025, and subtracting 31 days gives 28.01.2025. For 29.02.2024 AddYears clamps to 28.02.2025, AddMonths gives 28.03.2025, and subtracting 29 gives 27.02.2025. Adjusting the formula with more clamping would stay fragile. I would rather take the date a year on and move it forward by DateTime.DaysInMonth minus its own day. That lands on the last day of that month whatever the clamping, and it keeps the time of day. I will also fix the comment's example.

In the export-cancellation block, CountLamBag is only incremented when IsIssueLamBag is set. The bag is being returned, so the count should go back up whatever the flag says now. The flag probably reflects the current state rather than what happened at issue time, so the count drifts. I will increment it unconditionally. It still needs a look whether this path can run for a row that never took a bag.

For discounts, the old percent already falls back to 100 when null. The new one goes through Convert.ToInt32, which turns null into 0 and wipes SumMoneyOperationGT or SumMoneyOperationSB. Using the same fallback of 100 on both sides makes clearing a discount undo it: 400 at 80 percent returns to 500. Tests should cover month-end and leap-day check-up dates, cancelling with IsIssueLamBag false, and setting a GP or SB percent to null.